The aim-commit timing value Preparation is vague about when the aim actually locks. It should be named OnPreparationStart, so it reads beside OnFire and tells designers and tests plainly that aim freezes when preparation begins. The player ranged weapon definition must accept the new name.

The player ranged weapon definition validates aimCommitTiming through EnsureAimCommitTiming. That check calls a helper which compares the value explicitly against RangedAimCommitTiming.Preparation and RangedAimCommitTiming.OnFire. Anything else throws. The enum member is being renamed to OnPreparationStart, so this comparison no longer compiles unless it follows the rename. The constructor comment names the accepted values, so it has to change as well. I am keeping the explicit whitelist rather than switching to something like Enum.IsDefined. The comment next to it says that on purpose: a new timing must be rejected until someone adds it here.

Other places reference the enum too. The enemy ranged definition's own check, probably a renderer or config, and test helpers that build weapons with a timing, such as the enemy simulation tests passing OnPreparationStart. I still need to check those. The tests should pin down three things: both named timings construct without error, an out-of-range integer cast throws ArgumentOutOfRangeException, and behaviour stays as before under the new name.